Dropping the full-text index on PostgreSQL fails: the statement that removes the index is written in a form PostgreSQL rejects, so the trigger may already be gone while the index and the lookup column stay behind. Dropping the full-text index (and removing a plain index) should work on PostgreSQL as it does on SQL Server, so schema changes can remove full-text lookup cleanly.

Right now DropFulltextIndex drops the trigger, then runs DROP INDEX with an ON clause naming the table, then drops the lookup column. The ON form is SQL Server syntax. PostgreSQL indexes belong to a schema and are dropped by name alone, so the second statement errors and the column drop never runs. The fix is to drop the ON clause here. In the shared RemoveIndex, I add the table only when the provider type is SqlServer, so SQL Server keeps its form. I keep the branch in RemoveIndex rather than adding a new provider override, because this is the only place that differs. I also leave the IF EXISTS guards as they are, since the index name is the same one that CreateFulltextIndex built through DataDefinition.IndexDbName.

In the method that creates the trigger, the trigger refers to ILookup.LookupText for its source column. The SQL Server provider takes that name from RefObject.IHasFulltextLookup.LookupText, so I point PostgreSQL at the same member to keep the two providers on one column name. I still need to check that no other code depends on ILookup. A test should create and then drop a full-text index on PostgreSQL, then check that the trigger, the index and the column are all gone. It should also check that RemoveIndex still works on SQL Server.